When the database upgrade wizard runs with wrong credentials, the failure is silently swallowed. The user never sees the login error, and the wizard acts as if the upgrade went through. A failed upgrade should surface its error, for example a "Login failed" message, and leave the wizard cancellable, so users know the database was not upgraded.

In the controls library there is a catch block with an empty body, so any exception raised during the upgrade, including a SQL login failure, simply vanishes. The progress control's background worker finishes and the UI carries on as though nothing went wrong. The minimal fix is to rethrow from that catch, so the exception reaches whatever reports worker errors. That reporting is probably through RunWorkerCompleted and a message box; I still need to check it. I prefer a rethrow over logging inside the catch, because other code presumably already handles errors, and a bare rethrow keeps the stack trace intact.

The test should pin down the failure path before the existing success path runs. It should open an ApedUpgradeDatabaseForm, enter user "upgrader1" with a wrong password, click finish, and wait until backgroundWorker1 on apedUpgradeProgressCtl1 is no longer busy. It should then assert that a message box containing "Login failed" appeared and that buttonCancel still reads "Cancel", meaning the wizard did not move to a finished state. Finally it closes that form and opens a fresh one for the normal upgrade.